A few names in this activity hide what the code does. The download-completed callback for fetching an incident's comments has a generic name. The share method for the selected incident is called ShareAppIntent, as if it shared the app. Rename both so the names say what the code does, and change nothing else.

GetIncidentFromMelvador creates a WebClient and subscribes a handler called wc_DownloadStringCompleted. It then downloads from _getCommentsUrl plus the selected incident's id. The handler name only says "some WebClient finished" and does not link back to the request that started it. I'm naming it GetIncidentFromMelvador_DownloadStringCompleted to follow the usual Method_Event pattern. The private method ShareAppIntent builds an ActionSend intent with type text/plain. Its only caller is the else branch of a conditional, so it is really sharing the incident, and ShareIncidentIntent fits better.

This is a rename only, with the same pass going through other files for loose local names. Both methods are private, so the callers to update should all be in this class. I still need to search the file for other references. Because these names are not public API, no outside caller breaks. No behaviour changes, so a build that compiles and a quick check that sharing and comment loading still work are enough.